The feed rate override command hard-codes 25 as the lowest allowed percent in two places, which makes the 25-to-100 mapping hard to read and easy to break. That literal should be a single named value, with behaviour and the logged value staying the same.

Today doRun turns percentFrom25To100 into a 0–100 value with (percent − 25.0) / 75.0 × 100.0, truncating through the int cast. It then maps that back with ×75.0 + 25.0, only for the log line, so 25 gives 0, 100 gives 100, and 50 gives 33 and is logged as 49. The 25 appears twice as a bare literal. This is the same kind of magic number that the surrounding code is replacing: axis counts of 6, raw input and home-switch bit masks, and comparisons of the deceleration enum against 0.

I'll give the lower bound one name in this class and use it in both expressions, so the forward and reverse mappings cannot drift apart. The 75.0 span stays as a literal. It is really 100 minus the minimum, so it would need revisiting if the minimum ever changed, but I'm not changing the range itself here. The named value must be a floating-point value, or at least must be promoted in the subtraction, so the arithmetic stays the same. A test should pin down that 25 maps to 0, 100 maps to 100, and 50 sends 33 and logs 49.